The posting editor control no longer lines up with the shared posting enums. It still uses the older names for posting base types, posting types, account groups and the add flag for regular postings, while the rest of the project uses the current ones. Because of this the editor does not build against the current enums, so postings cannot be edited. The editor should use the current names and keep its behaviour exactly as before: the same panels shown and saved, the same amount and reference checks and messages, and the same handling of future-dated postings.

The editor branches on enum values in several places. The save routine asks for confirmation when the type of a claim changes, and it rejects a zero amount for claims and payments. It picks the sub-panel that saves the posting: UcEditInterestChange1, UcEditReferences1 or UcEditAddInterestInfo1. It checks the reference group for interest titling and for rate changes. For a date in the future it offers to store the posting as a one-off regular posting. The autocomplete setup and the routine that sets panel visibility also switch on the selected posting type. All of these still use names such as Forderung, Nebenforderung, Mietzahlung, Kosten_verzinsen, Zwischensumme_Zinsen, OrigBalance, Accural and PostingAddFlags.None.

The other callers I am touching use Debit, Payment, Forderungsänderung, verzinsteKosten, festgesetzteKosten, ZahlungAufHF, Zinsverjährung, ZinsenKostenManuell, ZinsenHFManuell, Zinsänderung, Zinstitulierung, ZinsenBisHeute, unverzinslicheKosten, CostInterest, MainDebitInterest, InterestedCosts, MainDebit and PostingAddFlags.NORMAL. The report code and ucEditReference are being moved to these names, and so is the batch regular-posting form. So the enum definitions probably carry these names now, and this control is one of the places left behind. I still need to open the enum declarations to confirm every member exists exactly as spelled, including the umlauts.

I have to map by meaning and not by position. Two things guide me: the comments next to each Case and the German text in the MsgBox prompts. For interest titling the prompt asks for 'Kostenzinsen' or 'HF Zinsen', so that check should accept CostInterest and MainDebitInterest. For a rate change it asks for 'verzinsl. Kosten' or 'Hauptforderung', so that becomes InterestedCosts and MainDebit. The claim types with an interest panel map to Forderungsänderung, verzinsteKosten and festgesetzteKosten. Payment-like types map to Zahlung, ZahlungAufHF and Zinsverjährung. The manual interest postings map to ZinsenKostenManuell and ZinsenHFManuell. The amount-less subtotal maps to ZinsenBisHeute, which the report code also uses for "neue Zinsen bis heute". Plain costs become unverzinslicheKosten.

I could add a translation layer or aliases so the old names keep working. That would hide the mismatch and leave two vocabularies in use. A direct rename keeps this control consistent with the callers, and it changes no logic: every Select Case keeps its arms and grouping. Zahlung stays its own member. ZahlungAufHF keeps its separate Case arm in the visibility routine, even though it sets the same flags as Zahlung.

I have to watch the edge cases closely. The zero-amount rule must still apply only to the Debit and Payment base types, and the future-date prompt must still cover only those two. The future-date path must add the regular posting with PostingAddFlags.NORMAL, which should behave like the old None. Only Zinstitulierung should set the standard interest value inside the shared Zinsänderung/Zinstitulierung arm. Zinsänderung and ZinsenBisHeute must still hide and disable txtBetrag and lblBetrag.

A test should pin the behaviour down per posting type. Each type should save through the expected sub-panel and show the expected combination of interest-change, reference and manual-interest panels. A zero amount should be refused for claims and payments but allowed for other types. Interest titling should be refused unless CostInterest or MainDebitInterest is chosen, and a rate change unless InterestedCosts or MainDebit is chosen. A future-dated claim confirmed with Yes should end up in RegularPostings and should not raise SavedBuchung.